When a VesselWare.xml file has more than one vesselTypeSpecialIDs element, the generated SQL script fails on SQL Server. The second element tries to create the #TempVesselTypeIDs temporary table again in the same batch, and SQL Server rejects that. Each element's SQL should run cleanly no matter how many elements there are.

The special-IDs creator writes SQL that fills #TempVesselTypeIDs. It then inserts into VesselTypeSpecialEnableds each VesselTypeID from that table that is not already present, with 0 as the second column. After that it stops, leaving the temp table alive. The caller loops over every vesselTypeSpecialIDs element. Its comment says the temp table "lives for the rest of the script's session", so the next element's create of the same temp table lands in the same batch and SQL Server refuses it. The table has to go away after it is used, and the batch has to end.

Dropping only the table is not enough, because SQL Server checks a create of the same temp table against the whole batch. I therefore write a DROP TABLE #TempVesselTypeIDs and then a GO after the insert. Renaming the table for each element would also work, but then it would not be cleaned up until the session ends. The comment in the caller needs updating to say each element drops its table and ends its batch. A test should generate a script from two elements and confirm each section ends with the DROP and then GO.